Several device classes declare their own versions of the tab-control and AE Bus form builders (watchdog, power limits, network, frequency, AE Bus command form and similar), but code that goes through the shared device base type probably never reaches them. The device-specific tabs and forms should be the ones actually built whenever the base type asks for them, so each unit shows its own configuration UI.

In this device class, GetAEBusCmdForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl and GetFrequencyTabControl are each declared protected virtual. The base type probably already declares virtual members with the same names and signatures. If so, these declarations start new virtual slots that hide the inherited ones instead of replacing them, and the compiler likely warns about it. A call made through the base type then dispatches to the base implementation, so the WatchdogControl, PowerLimitsCorrectionCoeffControl, NetworkControl, the Frequency sub-tab control and the AEBusCmdForm built here are probably never used on that path. The same pattern appears in the sibling device classes, so I am changing them together.

I want real polymorphic dispatch, so the fix is override and not new. The new keyword would only silence the warning and keep the base versions in use. Override will only compile if the base members are virtual or abstract with the same return type and protected access, which also checks my assumption about the base. I still need to look for classes derived from these devices that redeclare the same methods as virtual, because they would bring the hiding back. A test should call each builder through a base-typed reference and check that the device's own control or form type is returned. It should also check that the Frequency tab contains the Basic sub-tab.